The test helpers cannot press keys the way a user does. So nothing checks that pressing Enter in the login dialog's password box logs in only once. The same goes for a wrong password: it should show its message and leave the dialog open with the box focused. Tests need to type keys into a form so that the program's message loop handles them like real keystrokes. Then behaviour driven by Enter and by focus changes can be covered.

The Act module today drives controls by calling their protected handlers, such as OnValidated, through reflection. That skips the real keyboard path. In the login form, Enter in text1 and text1.LostFocus both reach cmd_ok_Click, so a double login or a check running on a closed dialog only shows up when a real key goes through the message loop. SendKeys alone isn't enough under Mono's X11 backend. The keys go to whichever window holds X input focus, and a test window never clicked may not hold it. So I'll reach System.Windows.Forms.Hwnd.ObjectFromHandle through reflection to get the form's whole_window. I'll read XplatUIX11.DisplayHandle the same way. Then I call XSetInputFocus from libX11 with revert_to 2 before SendKeys.Send. This depends on Mono internals and on X11, so it probably fails anywhere else.

This also means Dialogs' timer has to answer open message boxes before other forms' actions, since an action waits on the box open over it. form66 also needs to ignore the LostFocus that fires as it closes. The test should check that a wrong password shows "كلمة المرور غير صحيحة" exactly once and keeps text1 focused. After that, the right password should set xuser.